The collection dialog test for a document only checks that each listed payment names the right document and reference number. It never checks the amount shown. A receipt could appear against the correct document with a wrong or missing invoice amount and the test would still pass. The test should also confirm the expected amount for each window and document type combination, since the amounts differ between sales and returns.

The theory CollectionListsThePaymentsAgainstTheDocument opens a window and document type, moves to the next document, and clicks cmdColl. It asserts that the dialog is FindCRV or FindCPV. It then reads each FindGrid row as DocNo/RefDocNo and expects exactly one entry, "00000001/00000001". That proves the payment is matched to the document but says nothing about the InvcAmnt column, which is what a user actually relies on when reviewing collections. If the amount came from the wrong voucher, the test would not notice.

I'll append InvcAmnt to the composed string and add an integer parameter to the theory so each case carries its own amount. The SLS cases under IXVOTIA and DXB share one amount, 25935. The SRT case under IXVOTIA uses 1755. Passing it as InlineData keeps a single theory rather than splitting it into separate tests. One edge case is formatting: the string concatenation renders the cell value as-is, so the expected value must be the whole number, with no decimals or separators. If the column returns a decimal with trailing zeros, this needs a look. The test should pin down one row per case, with document, reference and amount together.